Under Mono, after you pick a drawing in the DWG file selection dialog, browse to one, or press Cancel, the dialog vanishes but the main window stays disabled, and the program cannot be used. Closing the dialog should return control to its owner. The caller must still be able to read the chosen file and whether it was already open in AutoCAD.

At the moment, frmDwgFileSelection ends in three places by calling Hide(): when the user picks an item in ListBox1, when they pick a file through btnBrowse, and when they press btnCancel. Hide() was chosen so the caller could still read Tag and bFileAlreadyOpenInAutoCAD after ShowDialog returns. The trouble is that on Mono, hiding a modal form this way ends the modal loop but leaves the owner disabled. What I'll do instead is set DialogResult: OK for a list pick or a browse, and Cancel for the cancel button. Setting DialogResult ends ShowDialog and also only hides the form, so Tag and the flag remain readable, and the owner is enabled again. Cancel still sets Tag to Nothing first, so callers that check Tag keep working.

frmExcelFileSelection needs the same fix. Its list handler should set DialogResult to OK, and its Cancel handler can probably be dropped if the designer gives that button DialogResult Cancel. I still need to confirm that Tag is Nothing in that case. A test should show the dialog through Form1, answer it, and check that Form1 is enabled again and that Tag and bFileAlreadyOpenInAutoCAD match what was chosen.